The agent configuration fetched from the integration platform includes a `filterEvents` list, but it has no effect on the live CCure hardware event listener. Every status change event is still stored, including ones the customer asked to filter out. Once the configuration has been fetched, only events matching the configured patterns (for example "Door*") should be recorded.

Today `AlrorixConfigProcessor.Process` fetches the configuration from `IpaasRestApiClient` and saves it through `SydetixDbClient.SetConfig`, and it stops there. The CCure client already has a `HardwareEventFilter` that the listener probably checks, but the fetched configuration never reaches it, so `filterEvents` is stored and then ignored. The simplest fix is to inject the `CCureClient` into the processor and assign `config.filterEvents` to its `HardwareEventFilter` right after `SetConfig`. The other option is to have the client read the filter back from the database on every event, which adds a lookup per event and makes it unclear when a new filter takes effect. Setting it from the processor means every config refresh also refreshes the filter. I still need to check how a null or missing `filterEvents` is handled, and whether DI registers `CCureClient` so that the processor and the listener get the same instance.

The constructor gains a parameter, so DI registration and anything that builds the processor by hand need a look. The test should write a config with `filterEvents` set to "Door*", queue "Panel Comm Lost" and "Door Forced Open", and run the config processor before starting the listener. It should then check that exactly one HardwareEvent row is stored and that its EventText is "Door Forced Open".